Two printing problems show up on Linux under Mono. First, in a multi-page document only the first page sits at the style's margins; each later page is pushed further right and down by the margin again, so content creeps off the paper. Every page should start at the margins, exactly like page one. Second, a document styled with a user-defined "(custom)" paper size does not come out on that size. It should print on its own dimensions, e.g. a 413×583 card, instead of failing or falling back to another paper. Both need regression tests.

PagePrint sets grfx.PageUnit to millimetres and calls TranslateTransform by the left and top margin, adjusted for the hard margins and m_out's offset. It then draws the top sheet, the page, the header and footer, and the end sheet. It never undoes the transform. On Windows each page probably gets a fresh Graphics, so this goes unnoticed. Mono hands the same Graphics to every page, so the translations add up. Page two lands at twice the margin and page three at three times. I will Save the Graphics state on entry and Restore it on exit. Resetting the transform by hand would also discard whatever state the caller set up, and Save/Restore returns the PageUnit as well.

To test this without a printer, the bitmap helper will take a page count and draw every page through one Graphics, as Mono does. Each page puts a 10 mm red square at its origin. With a 15 mm margin, ink belongs around 20 mm. There must be none around 35 mm or 50 mm, where pages two and three would land if the offsets still added up.

For custom paper, tao_Print passes tao_PaperName straight to preview.StartDoc. A "(custom)" name is probably not a size the printer knows, so that check probably rejects it or picks the wrong paper. The plan is to validate against the printer's default paper, obtained from mc_talteLixer.GetPrinterDefaultPaper. The custom size itself goes on the document through m_paper, which I will set from FindPaper at the start of tao_Print. I still need to check where m_paper was set before, so that I do not override a value some other path depends on.

The PDF test needs the page size, not only the page count. I will change the support helper to return pdfinfo's whole report and derive NewPdfPages from it. The test then sets CustomPaper and both paper fields in the style, prints, and expects "297 x 419" points. The helpers will also take a queue name. That lets the calendar test pick PDF2 and show that the chosen printer is actually used, and the printer-name test moves to "pdf2" for the same reason.